Buffers that the Windows Terminal Services API allocates for us are never released. These come from enumerating sessions to find the active one, from reading a session's string properties, and from reading a session's connect state. Each call leaks a little native memory. In a long-running process that polls sessions repeatedly, the leak keeps growing for as long as the process runs. Every buffer handed back by those WTS calls should be freed once its contents have been read, on every exit path, including the early return when an active session is found.

Today the code that walks the session array reads each WTS_SESSION_INFO record with Marshal.PtrToStructure and steps forward by the marshalled struct size. It returns the SessionID of the first record whose State is WTSActive. Nothing ever hands ppSessionInfo back to the API. The string query has the same gap: it calls WTSQuerySessionInformation, copies strlen - 1 bytes via PtrToStringAnsi, and returns without releasing buff. The connect-state query reads an Int32 out of buff and also returns without freeing it. The Win32 contract says those buffers belong to wtsapi32 and must be released with WTSFreeMemory. That function isn't declared yet, so I'll add a P/Invoke for it next to the existing WTSQuerySessionInformation import.

For the enumeration, the loop can return from the middle of the array, so I'll wrap it in try/finally. That way WTSFreeMemory(ppSessionInfo) runs whether we return early or fall through after checking all nCount entries. I'll keep the copy-out-then-free order everywhere. In the two query helpers, I'll first copy the string or the int into a local, then free buff, then return the local. Reading after the free would touch released memory. These two helpers only free inside the success branch. When the query fails there's nothing to free, and both still return null or fall through as before.

The existing edge cases stay as they are: the strlen - 1 trimming of the terminating null, and stopping at the first active session. Other callers of the WTS functions elsewhere in the project probably need the same check. A test should confirm that the active session ID, the string values and the connect state come back unchanged. Beyond that, the best I can do is watch that native memory stays flat across many repeated calls.